The UserPanel code gives compiler warnings about variables and fields that are declared and never used. There are also a few needless expressions that add nothing to behaviour. In this file that means an unused container field, an unused local list, a helper object that is built but never called, and string concatenations with an empty string. The goal is to clean these up so the warnings go away and the code is easier to read, without changing what the screens do.

The file declares a field objEntityContainer of type List<EntityObject> that nothing reads. Inside the retrieve method, a local List<UID02002AE> _Container is built and never used. In the save path, a ZZHDKeyLib hDocument is created and given Trans, and then nothing ever calls it. The lookup condition code also passes column_name + "" to Expression, which just yields the same string. All of these are dead weight. They cause warnings or mislead a reader into thinking a document key is generated here. I plan to delete them rather than suppress the warnings, because none of them has side effects that matter. I still need to check that the ZZHDKeyLib constructor and its Trans setter do no work that later code relies on. I will remove the field only after confirming that no other partial or derived class touches objEntityContainer.

Other UserPanel files have the same kind of leftovers. Those include an XOption that is set up but never added, and a catch (Exception xe) whose variable is unused. I will fix them the same way. The change is purely about behaviour staying the same. A test should check that lookups with one condition and with several conditions still filter on the same column. It should also confirm that save still writes TABLE_NAME and the rest of the record as before.